The shared routine that lays out a palette-scale legend entry is called `amxlf`. It places the legend title, then the palette bar and units text when the scale box is visible, then the checkbox. The name says nothing about what it does. The polar, 3D surface and XY intensity legend code all call it, and anyone reading those call sites has to open the method to learn what happens there. A doc comment on a sibling method also describes itself by comparison to `amxlf`. I want the method to have a descriptive name everywhere it appears, with no change in behaviour.

Right now `amxlf` returns early when `visible` is false. Otherwise it gets the surface-scale legend view through `GetSurfaceScaleLegend(legend)` and splits `title.m_strTitleText` on newlines. From there it lays out the title, the palette bar, the units text and the checkbox, and records the title rectangle on the series. It is called from five kinds of places: polar series and intensity grids in one legend, surface series in the 3D legend, and intensity series and intensity layers in the XY legend. The method itself is fine. The only problem is that its name is opaque, so every call site reads like noise. I'm choosing `DrawScaleLegendEntry`, which says what it does: it draws one legend entry that carries a palette scale.

This is a pure rename. The parameter list, argument order and body all stay exactly as they are. I considered also renaming the parameters or the other unclear names around it, such as `amxll` and the `legendState.amz*` fields. I'm keeping the scope to this one method so the change stays easy to review. The doc comment on the neighbouring method says its layout "matches amxlf"; it should say `DrawScaleLegendEntry` instead. Its reference to `amxll` stays as it is for now.

Every call site has to switch to the new name: the two in the polar/grid legend, the one in the 3D surface legend and the two in the XY intensity legend. The compiler will catch any I miss, since the method is private and an old call would fail to resolve. I should still search for other mentions in strings, comments or reflection, though that seems unlikely. No new test is needed beyond what already exists. The existing legend rendering tests for surface, intensity and polar palette entries should pass unchanged, which shows the layout is the same.